When the window-type dropdown opens for a selected window, it shows the right caption, but its underlying value can disagree with the window's real type. Picking an entry then sometimes does nothing. Every choice that differs from the current type should change the window's type.

Right now, when the panel is set up for a draw2DWindow, only m_pDropDown.captionText.text is set, to "落地窗", "普通窗" or "飘窗", based on GetData().windowType. The code comment says this is on purpose: the dropdown value is left alone so that picking the already-selected entry does not fire ChangeWindowType. The side effect is that the value stays at whatever it was before, maybe from the last window shown. A dropdown only notifies when its value actually changes. So if the stale value equals the entry the user picks, nothing fires, even though the window's type is different.

I'll set the value to match the type, using general→0, waveWindow→1 and frenchWindow→2. I'll use SetValueWithoutNotify so that setting up the panel does not itself call ChangeWindowType. This keeps the "reselect does nothing" behaviour and makes every real change fire. I'll keep setting the caption explicitly, and I still need to check that the dropdown's options really come in that order. A test should open one window type, then another, and confirm that picking each different entry fires ChangeWindowType exactly once and that reselecting the current type does not.